The server's replies for barracks and market requests are never handed to any handler today. Opening the barracks does not show the player's soldiers or their training progress. The resource market board does nothing useful: browsing offers, viewing my caravans, trading, cancelling and posting an offer all fail. Those replies should reach their owners so both windows work end to end (issue 6).

The dispatcher's setup maps each GAME_MSG code to a handler through Register, which takes an Action<byte[]>. Quest replies such as GAMECMD_RESET_DAILY_QUEST and GAMECMD_GET_NEXT_GUIDE_QUEST are already wired this way. Nothing is registered for the army codes or the market codes, so those replies probably go unhandled. The market logic now lives in MarketManager, whose Rst methods parse each reply and refresh MarketWin. SoldierManager owns the army data. I register seven codes: two to SoldierManager (GetSoldierInfoRst and GetTrainSoldierInfoRst) and five to MarketManager (browse, get-trade, trade, cancel-deal and add-deal). I use the same one-line lambdas as the quest entries rather than a separate switch, which keeps all routing in one table.

The lambdas run only when a message arrives, so the singletons resolve lazily. MarketManager.Instance finds or creates itself. SoldierManager is created early in GameStart, and its lowercase instance accessor needs to match what that class exposes; I still need to check that. Other changes are needed alongside this: the SoldierManager handlers themselves and the new market windows. A test should send each of the seven codes and check that the matching handler runs. For a browse reply, it should check that resource_deal_list and left_caravan_num are updated, and that a reply with a non-RST_OK result leaves the state untouched.